On the dashboard, when the activities load is cancelled or comes back with an error, the account's activity list is wiped anyway, so the user sees an empty list. A failed load should leave the activities already shown in place instead.

Right now the completion handler always calls GlobalState.Account.Activities.Clear() and then refills from activities via ToList().ForEach. Nothing checks whether the request succeeded. A cancelled or failed call therefore empties the shared collection that other holders are bound to. If activities is null, the ToList call probably throws after the clear has already run.

I'll wrap both the clear and the refill in one guard. It requires activities and responseData to be non-null, responseData.Cancelled to be false and responseData.Error to be null. Only then does the list get replaced. I'm keeping clear-and-refill rather than assigning a new collection, because the comment says existing holders rely on the same instance. The user state array code after this stays untouched, since its [accountId, device] order matters. Tests should cover three cases: a cancelled response and an errored response both leave prior activities intact, and a successful response replaces them.